When the loaded document's root attribute doesn't match the expected value, the validator is supposed to throw an exception that quotes the offending value. Instead, building that error message fails or reports the wrong attribute, which hides the real reason the document was rejected. The message should quote the value that was actually checked.

Right now the constructor compares the root element's attribute at key StringTable.GetString2(32464) against GetString2(7609). When they differ, it builds the exception text from a different attribute, GetString2(320178). That mismatch means the message quotes a value that was never checked. Worse, if that other attribute is missing from the root, Attributes[...] returns null and .Value throws a NullReferenceException. That NullReferenceException replaces the intended System.Exception and its explanation.

The fix is to read the same key, 32464, in the message as in the comparison. I'm not changing the comparison or the surrounding strings 339106 and 232954. Other validator files are being corrected alongside this for similar wrong-key and missing-attribute issues, so this fits that cleanup. A test should load a document whose root has a non-matching value at that key and lacks the other attribute. It should assert that a System.Exception is thrown and that its message contains the actual offending value.